Across the AUTOSAR 4.0.3 entity code, many files carry using directives for namespaces they never reference. These include ArXml and SwcInternalBehavior.IncludesAndExcludes in this file. The stale imports clutter the headers and obscure real dependencies between namespaces. Clear them out without changing any behaviour.

This file imports ArXml and SwcInternalBehavior.IncludesAndExcludes. As far as I can tell, nothing in the body resolves a type through either namespace. The other imports look genuinely needed and stay: System, System.Linq, System.Xml, GeneralTemplateClasses, VariantHandling, Composition, and the EntityFoundation namespaces. The same kind of leftover shows up across many sibling files, for example AsamHdo.Behavior, Internal, Constants and several SWComponentTemplate sub-namespaces. So I'm treating it as one sweep instead of a single-file fix. Using aliases such as SwcInternalBehaviorDescriptors are left alone.

The risk is that a directive looks unused but still supplies an extension method or settles an ambiguous type name. Dropping it would then break the build or quietly bind to a different type. Before removing each one, I should check that the file has no extension-method calls or short names that only that namespace provides. No new test is needed. The check is that the solution still compiles cleanly and the existing tests still pass.